Two bugs in the sim data for this game. First, completed laps are flagged valid or invalid wrongly. The validity that gets stored is the one read at the moment the new lap begins, which can describe the new lap and not the one just finished. Second, ABS change announcements fire on a reported ABS value of 5, which is probably not a real setting change. The lap history should carry the right validity, and spurious ABS callouts should stop.

Right now the lap-completion branch builds the lap's CustomTimes and its last sector from the current `invalid` value. That branch runs when the lap counter ticks over, so `invalid` at that point is probably the state of the lap that has just started. An invalidation that happened late in the finished lap can get lost, or a fresh flag can be pinned on it. I want a `lapInvalid` field that remembers the last validity seen. I use it when recording the finished lap, and refresh it from `invalid` on every update right after the completion block. That ordering matters: refreshing it before the block would bring back the same bug. The field starts false, which is fine because the first completed lap will have been updated many times before it is recorded. The sector-completion code further down still needs a look to see whether it has the same timing problem. I leave it alone here.

In ProcessSettings, ABS is announced whenever `data.AidSettings.Abs` differs from `lastABS`. A value of 5 probably means "unavailable" or a transient state, not a driver choice, so I skip it. I do not update `lastABS` when the value is 5, so returning to the old real value does not trigger a false change. A test should finish a lap that was invalidated mid-lap and check the recorded flag. It should also feed ABS 5 between two equal values and expect no announcement.